The loop that spreads a value change over several timed steps and builds one manual LOG_TELEGRAMS insert per step keeps its per-step value and timestamp in variables with throwaway names. Anyone reading or reviewing the insert statement has to trace back up the loop to learn what each one holds. The same opaque naming shows up in other database helpers. I want these locals to say what they mean, so that the step logic and the SQL built from it can be read at a glance. The generated statements and all runtime behaviour must stay exactly as they are.

The loop runs i from 1 up to NumberOfStep. On each pass it works out a value as FromV plus valueInterval times i, rounded to 5 decimals, and rounds it again to 0 decimals when HiLeveldataFormat is "INTEGER". It then works out a time by starting from tmp and adding SplitByNumber times i days, hours or minutes, depending on SplitBy. Both results go straight into the long INSERT … SELECT string through Conversion.FloatToSQL and Conversion.DateTimeToSQL. The value is called tmp2 and the time tmp3, next to a base called tmp. In a statement that long, those names tell the reader nothing about which is the value and which is the date.

I am renaming tmp2 to stepValue and tmp3 to stepTime. Those names fit what the loop computes: the value and the timestamp for step i. I am leaving tmp alone in this pass. It is declared and used above this loop, so renaming it reaches further than I want to go right now. A purely mechanical rename keeps the change easy to review, and it cannot alter the SQL text. That matters because the generated statements are the only output here.

There are a few corners to keep an eye on. The INTEGER branch assigns the rounded value back to the same variable, so both that assignment and its right-hand side must use the new name. The default assignment of stepTime from tmp must stay before the switch, because the Month case breaks without adding anything and leaves whatever was assigned first. That Month behaviour is outside a rename and deserves its own look later. The FloatToSQL and DateTimeToSQL arguments inside the concatenation are easy to miss, since they sit in the middle of the string. The compiler will catch any leftover reference to the old names, so a clean build already tells me a lot.

The same clean-up belongs in the other database code that uses a generic b1. In the card-environment access check, the flag set by either GetCardEnvironmentByQuery call becomes found. The comment that explains how a false flag ends in NOT_ALLOWED has to be reworded to match, or it would point at a name that no longer exists. In GetRoomIDBySuiteID the local becomes result. Other b1-style locals in the project probably deserve the same treatment, and I will check where else they show up.

Since behaviour should not move at all, a test should pin down the exact statements in _sqlStatements for fixed inputs. It should cover a non-integer and an "INTEGER" HiLeveldataFormat, so the rounding path is exercised, and Day, Hour and Minute for SplitBy with a couple of steps. The text for each step should then match what it is today, character for character, including the formatted value and datetime. For the card-environment path, one case with a Device and one without should still reach the same access result.